Several camera code paths use terse or misleading parameter and local names. In the frame-handling path the image is just `f`, and elsewhere a settings object is `f` and a directory validator is `dirExtractor`. Readers have to work out what each one holds. The names should say what the values are, with behaviour left unchanged.

In this class, `HandleFrame` takes an `Image f`. If the object is disposed, it disposes the frame itself, since no one else will own it. Otherwise it passes the frame to `RaiseNewFrameArrivedEvent`, which also names it `f` and wraps it in `NewFrameArrivedEventArgs` when `NewFrameArrived` has subscribers. A one-letter name hides the fact that this is a video frame whose ownership matters. I'll rename it to `frame` in both methods. I'll make matching fixes elsewhere in the namespace: `f` becomes `settings` in `UpgradeRecordingSettings`, and `dirExtractor` becomes `directoryValidator`, since it comes from `CreateDirectoryValidator`.

This is a pure rename. The methods are `internal` and `private`, so every caller is inside the assembly and nothing outside changes. The dispose-on-disposed check and the null check before raising the event stay as they are. No new test is needed. The existing ones should still show that a frame arriving after disposal is disposed, and that subscribers get the same image instance.